Asking a raw file for chromatogram data fails today. GetChromatogramData, which takes an array of chromatogram settings and a scan range (-1 for both start and end means the whole run), throws NotImplementedException. Callers therefore cannot get TIC, base peak, mass range, fragment or detector-channel traces. It should return one trace per settings entry. Each trace holds the reading count plus, for every reading, its position (retention time shifted by the trace's delay), intensity, scan number and base peak. Each setting's optional scan filter and its reference-peak choice should apply. When no raw file or data is loaded, the call should return null rather than throw.

Right now GetChromatogramData only throws. The class already holds a native raw file pointer, m_pRawfile, and virtual data, m_pVirData, and other methods reach the native layer through Module1. So the obvious move is to let the native chromatogram builder do the work rather than summing peaks per scan in managed code. Reimplementing TIC, base peak, mass range and fragment logic here would duplicate native behaviour, including the fragment tolerance and the exclusion of reference peaks. If either pointer is null I return null, the same way the neighbouring methods bail out.

For each setting I copy its mass ranges into parallel low and high arrays and pin them. I need a native filter only when setting.Filter is non-null. Otherwise the filter pointer stays empty, so every scan counts. I wrap it in a FilterPointer using block so it is released either way. I call CRawChro_Create with the trace type, filter, ranges, fragment mass, the IncludeReference flag and the caller's start and end scans. I read the reading count, size the result slot with SetReadingCount, pin the four output arrays, and let CRawChro_GetReadings fill them. Then I delete the native chro object and add DelayInMin to each position. Some edge cases: a setting with no mass ranges passes zero-length arrays, and a range with no peaks should still yield a reading for each scan, with zero intensity.

The tests should pin down the following. TIC returns per-scan sums with scan numbers and base peaks, and leaves out reference and exception peaks. Base peak returns the largest peak. Mass ranges sum only the peaks inside them, and an empty range gives zeros. Fragment traces respect the mass-precision tolerance. Analog, UV and PDA channel traces read from their devices. The delay shifts positions. The test program can also print a TIC for a quick check.